Building the media state authoring data throws a NullReferenceException when a media state view is missing one of its icon assets, such as photo, play, pause, stop or loading. Authors should be able to leave icons unset and still get a successful build.

Right now the builder makes each URL by adding "asset://" to the `.name` of `mediaStateView.photo`, `play`, `pause`, `stop` and `loading`. If any of these fields is unassigned in the inspector, reading `.name` throws and the whole build stops. The state button binding just before this is left unchanged, so the icon lines are the part to fix. I'll guard each access with the Unity object truthiness check instead of `!= null` or `?.`. Unity's overloaded bool conversion also treats destroyed or missing references as false, and `?.` would skip that check.

For an unset icon I'll fall back to an empty name, so the URL becomes bare "asset://". That keeps the field non-null and the URL format unchanged for whatever reads it later. Whether that consumer handles an empty asset name gracefully still needs a look. A test should build with each icon missing in turn and check that no exception is thrown. It should also confirm that the missing icon gives "asset://" and the others keep their names.